In the rope simulation and hinge-joint setup, several local variable names are misleading. The spring force code calls the two ends of a segment "next" and "next-next", and calls an un-normalized vector "Normalized". The hinge code stores a y coordinate in a variable named as if it were a full position. The names should say what the values actually are, with behaviour left unchanged, so the physics code reads correctly.

In the Hooke's-law block, when i < m_RopePointsCount - 1, the code takes m_RopePoints[i] and m_RopePoints[i + 1] into variables named nextRopePoint and nextNextRopePoint. They are really the start and end of the current segment. It subtracts their positions into stringStretchVectorNormalized, but that vector is raw, and the code divides it by its magnitude on the next line to get the real normalized vector. A reader could easily think the division is redundant, or that stringStretch is computed from a unit vector. I'll rename these to segmentStart, segmentEnd and stringStretchVector. The arithmetic stays identical: the same difference, the same division by magnitude, stringStretch as magnitude minus m_RopeSegmentLength, and the force as -m_KStiffness * stretch * normalizedVector. I'm deliberately not touching the zero-length division. That is a separate concern, and mixing it into a rename would blur the review.

In the hinge setup, localPosition holds only Pivots[1].localPosition.y and is used solely as the anchor's y component, so anchorY describes it. The sibling files get the same treatment, with renames like childRotation, controlPoints and newton. Nothing outside these method bodies references the locals, so no callers change. A test can only confirm that the behaviour is unchanged: the same rope force for a fixed point configuration, and the same hinge anchor.